Finished recordings land as "Channel/yyyy-MM-dd/Title.mkv" under the recordings folder. The "Recordings" library is a Shows library, so its scan cannot file these as episodes, and the recording never gets linked to a library item. Recordings should be laid out and named so the scan recognises each one as an episode of a show.

Right now the finish step builds one folder per channel and local start day. The folder name is the sanitised channel name, or the first eight characters of the channel id when there is no name. The file is the sanitised title plus ".mkv", with " (2)", " (3)" and so on added until the name is free. The "Recordings" library is of Kind Shows. Its scan treats the first folder under the root as the show and expects a season and episode number in the path. A channel name as the show and a bare title with no SxxEyy will not be filed as an episode.

I'll move the naming into RecordingNames.FilePath(root, title, local start). It returns "Title/Season YYYY/Title - SYYYYEnn (date).mkv", where nn is the next free episode number. That number replaces the "(n)" suffix, so two programmes with the same title on the same day still don't overwrite each other. I'll take the folder and base name from that path, and that helper needs to keep the sanitising and path guarding. The test should check that the path matches "Test Card/Season dddd/Test Card - SddddE01 (". It should also check that after a Wake the recording gets an ItemId, which the current test doesn't cover.